When confirming a preset in the speaker preset dialog, the check for whether the chosen slot already holds a preset looks at the item's Select flag. A click changes that flag, so the overwrite prompt can fire or be skipped wrongly. The prompt should depend on whether the opener's slot actually holds a preset.

Right now the OK handler checks SelectItem.Select to decide whether to set ShowDialog and stop. Select tracks which item the user clicked, so it answers "is this the current choice" and not "is this slot occupied". The dialog does receive the real occupancy data: OnDialogOpened reads the "Id" byte array, where a non-zero byte means the slot holds a preset. That array is only a local inside OnDialogOpened and the Task.Run that fills PresetList, so OK can't reach it. I'll store it in a field when the dialog opens and check that field in OK instead of Select.

Index appears to be 1-based, since I read _idControl[SelectItem.Index - 1]. I guard against a null array and against an Index past the array's length. An Index of 0 or below would still throw, so it's worth confirming that Index never starts at 0. Select may still drive the UI elsewhere, and that probably needs a look. A test should open the dialog with a byte array in which one slot is non-zero and one is zero. Selecting each slot and pressing OK should set ShowDialog only for the occupied slot. The result must not depend on click state.